When call records are copied into the new objects in this projection, several fields are dropped: call GUID, survey ID, extension description, audio-mining hit flag, redirect source and target, and sync status. Consumers get empty values for them. These fields should carry over like the others.

The projection builds a new object for each source item `i` and copies fields one by one: `DirectionFlag`, `HasVideoRecordingFile`, `ArchiveExternalLink` and others before them. Some properties are never assigned here: `CallGuid`, `CallSurveyID`, `ExtnDescription`, `HasAudioMiningHit`, `RedirectFrom`, `RedirectTo` and `SyncStatus`. So the array from `ToArray()` holds those members at their defaults. That means null or false, which callers can't tell apart from real data.

The direct fix is to add those assignments to the existing initializer. I'll put them after `DirectionFlag` and keep the same comma-on-its-own-line style. I'd rather not reuse the source instances or switch to a reflection or mapper copy, because the explicit member list is how the surrounding code works and it keeps the mapping easy to read. Both types probably need these properties with matching types already; I still need to check that. A test should project an item with every one of these fields set to a non-default value and assert that each value comes through unchanged.